The observation mail should carry the list image that the current run draws. Today it seems to carry whatever firstmail-temp.bmp / nextmail-temp.bmp held before the run started. When those files don't exist yet, for example on a fresh install or after cleanup, the send gives up before anything is drawn or mailed. So recipients either get yesterday's records or get no mail at all. Each run should draw its own records and send exactly that picture, with or without leftover temp images. A second run with fewer records should produce a correspondingly smaller image.

In the send routine, both ImageAttachment objects are built from the temp bitmap paths right at the start. The code then checks ia.imageStream for null and returns false if it is. It also wraps both streams in LinkedResource objects with ContentId "myImage" and adds them to the html AlternateViews. All of this happens before CreatePage draws the page onto ia.bmpmain or iaNEW.bmpmain. So the resource attached to the mail is captured from the state before this run's drawing, which is probably the previous run's file. If no earlier file exists, imageStream is null and the method exits with false without drawing anything. That explains both the stale picture and the missing mail.

I'll keep building the attachments and AlternateViews up front, because the MailMessage setup needs the html bodies. The stream check and the LinkedResource creation move into a small LinkImage helper. I call it right after each CreatePage and before the matching Send, in the single-page branch and for both pages in the split branch. Simply moving the existing block lower is another option, but the split case needs it twice, and a helper keeps the null check and the ContentId in one place. I still need to confirm that imageStream reflects the freshly drawn page at the point LinkImage reads it.

There is one edge case. If the second page's stream is missing, the first mail has already gone out, and the method returns false. That matches how the routine already reports failure. The test should delete both temp files before the first run, then check that the drawn image's height follows this run's record count. After clearing a row and running again, it should check that the height shrinks.